The place-order view models are full of misspelled identifiers. The event aggregator field and constructor parameter are spelled "evenAgregator", the countdown handler is "UpateTimer", and the progress-bar helper is "setProgressBar" in camel case, against the usual PascalCase for methods. A lambda parameter is an unreadable abbreviation, and comments repeat the misspellings. These names make the code harder to search and read, and they spread when copied. The names should be spelled correctly and follow the project's casing conventions, with no change to runtime behaviour.

This view model keeps an IEventAggregator in _evenAgregator, which it receives through the evenAgregator constructor parameter. In its constructor it unhooks and then rehooks UpateTimer on _timerComponent.Action. When a purchase order option is selected, it finds the matching product with a lambda whose parameter is named prchsProd, then calls setProgressBar with the consumed quantity and the initial quantity, or 0 of 1 when no product matches. setProgressBar is declared in another file of the same namespace, probably another part of this class. All of it works. The only problem is the spelling, and the same misspellings appear in EditedOrderPageViewModel, CompletedOrderPageViewModel and another view model that also has UpateTimer, CheckWaitinPlant and aditionalInformation.

I'll fix the names everywhere together so the spelling is consistent. The new names are _eventAggregator and eventAggregator, UpdateTimer, SetProgressBar, purchaseProduct, CheckWaitingPlant and additionalInformation, and I'll correct the comments that mention UpateTimer. Renaming only one file would leave the project half-fixed. The setProgressBar rename also has to happen in the same step as this call site, or the build breaks. I'm deliberately not touching names outside these view models. AppCenterLogMessage.AlternativeProgranSelectEvent is one example: it is probably shared, and renaming it may affect whatever consumes the analytics key, so it needs its own look.

Every renamed member is private or local, so the compiler will catch any usage I miss. The constructor parameter names are a little more exposed. Container registration normally resolves by type, but I should check for any named-argument construction or name-based registration, for example in tests, that would break when evenAgregator becomes eventAggregator. It is also worth grepping for these strings in XAML or in reflection-based code, even though private methods are unlikely to be bound that way.

No behaviour changes. The timer handler is still removed before it is added, so only one copy stays attached. The events are still published before GoBackAsync. The progress calculation is untouched. Because of that, a successful build is the main check. Existing tests should still show that a timer tick updates Minutes and Seconds once, that selecting an option sets the expected progress with the 0-of-1 fallback when no product matches, and that the order events are published before navigation.